The category CSV export stops after 3000 category codes, a cap written into the export loop. It should follow the application's general category limit, so exported files match what the rest of the program handles and cannot silently drift when that limit changes.

The export writes a header row from the grid's column header texts. It then walks the non-empty keys of ArticleGlobals.AllCategoryTable.Items in ordinal order and takes only the first 3000. For each code it builds one cell per label level, up to giCtgLblCnt, from successive two-character prefixes. The literal 3000 is a second copy of a limit that probably already lives as ArticleGlobals.CTG_MAX. If that constant differs from 3000, or changes later, the export silently truncates or disagrees with the rest of the program. I still need to confirm CTG_MAX's value and that it is meant as the count of category rows.

I'm replacing the literal with ArticleGlobals.CTG_MAX instead of adding another local constant, since one shared limit is the point. Everything else stays as is: the ordinal ordering, the exclusion of empty keys, the prefix slicing. A test should fill the table with more than CTG_MAX codes and check that exactly CTG_MAX data rows follow the header, in ordinal order.